The end-to-end tests for the battle modes cover a random PvP attack started from the main menu, but nothing covers revenge. That is the attack a player starts from a battle report row in the reports window. Nothing checks that the row's attack button fights the player named in the report, that the server records a new report against that defender, or that the game comes back to the base cleanly afterwards, including the tutorial greeting. A test is wanted that drives the real report row and attack button end to end, so that regressions in the revenge flow get caught.

Today the random-attack test does everything inline. It finds the army camp, asks for soldiers with gems, waits for training to start, speeds it up, and waits until UIUtil.DoesPlayerHaveFighters() is true and the camp queue is empty. Then it calls Attack. The Attack helper starts the battle itself with LoadingSection.OpenWindow pushing a PVPBattleContext for PVPBattleManager.RANDOM_OPPONENT_ID. It listens for the opened and finished notifications, taps the ground east of the mana vault to deploy, ends the fight, and leaves the results screen. LastAttackReport also calls Attack when there is no report yet.

A revenge test needs all of that except the start. The battle has to begin from the reports window's attack button, not from a hard-coded random-opponent push. If I copied Attack into a second variant, it would duplicate the listener, deployment and results logic. So I'll give Attack an Action parameter that starts the fight. Everything after it stays the same: the wait for opened within 20, reading the battle, and the taps. The random path becomes a small static RandomAttack, and the revenge test passes window.OnButtonAttackUserGetClick. I'd rather do that than have Attack take an opponent id. The point is to exercise the window's own button and whatever it does with the selected row, not to rebuild its context push in the test.

Training troops also has to be shared, so I'll move it into a Fighters helper. The random test and the revenge test both call it. The doc comment on Attack needs rewording: it now starts with pStart instead of describing the main menu's fight button.

The revenge test goes like this. Get a report through LastAttackReport, which may itself run a random attack first. Record how many reports the server holds. Seed an opponent and train fighters again, because the earlier attack probably used them up. Find the report row with ReportRow, which also gives back the ReportsSection window. Send the row "OnClick" so it becomes selected, then run Attack with the window's button.

The assertions should pin down that opened.opponentId and the server-side battle's OpponentId both equal report.DefenderId, and that battle.Begun is true. The server should then hold exactly one more report, and the last one should have the same DefenderId. Coming back to the base raises an edge case. A save still in the tutorial shows a MascotGreeting. So the check is that either the TROOPS tutorial step is completed or a greeting appears, and then Screens.Close clears it. I wrap the whole test in a Thrown scope and finish with thrown.None(), so any exception logged along the way fails the test rather than slipping by.

One thing I notice in the replay code nearby: EnterFightClubReplay is being folded into a generic EnterReplay that sends the same try/start/complete notifications as the PvP replay. That is related screen plumbing. This test doesn't depend on it, but it probably touches the same reports UI. Finally, I need to confirm that the existing random-attack assertions are unchanged: the report fields, the gold and mana deltas, and ProtectEndTime being 0. Only the setup and the start call change.